The file doesn't compile. It imports `ZalmeMex.Elements.SomeEnum` with a plain namespace `using`, but `SomeEnum` is a type, not a namespace. Its members are used unqualified, so they need to be in scope a different way. It also carries imports it no longer needs. The file should build cleanly again with only the imports it actually uses.

The file has `using ZalmeMex.Elements.SomeEnum;`, but `SomeEnum` lives inside `ZalmeMex.Elements` as a type, not a nested namespace. A plain using directive cannot name a type, so the compiler rejects it. The unqualified members the code relies on therefore don't resolve. The right form is `using static ZalmeMex.Elements.SomeEnum;`, which brings its nested members into scope without touching any call sites. The alternative would be qualifying every use with `SomeEnum.`, which is noisier and would diverge from the sibling files I'm converting the same way. Those siblings make the same fix for `Entry.EntryDelegates` and `Elements.ElementControl`.

While I'm in the imports, I'll drop `ZalmeMex.Domain` and `ZalmeMex.Elements.Structure`, which probably aren't referenced here anymore. I still need to confirm nothing in the body depends on them. The real check is that the project builds. I'll also watch for ambiguities the static import might introduce if a member name clashes with something else in scope.